Inventory or hand rendering of a block sometimes shows the default model permanently instead of its material variant. If the mesh is built before the variant's textures are loaded, that result sticks for the session. The variant should show once its textures are available.

Right now, when no cached mesh ref exists for (block.Id, key), the code calls InventoryMesh with TypesOf(itemstack.Attributes) and stores the result in the MeshRefsKey dictionary. A null result is cached on purpose so a failed build is not retried every frame. The trouble is that this also catches the timing case. If the material textures are not loaded yet, the build either fails or produces something wrong, and the cached entry locks that in. I want to check readiness first, using TexturesReady(capi, types, null) with the types computed once. When they are not ready I return early without writing anything to the cache, so the default model renders this frame and the next frame tries again.

I keep the null-caching for real build failures rather than dropping it. Otherwise a truly broken material would rebuild on every frame. I should confirm what TexturesReady does with the null third argument and that it is cheap, since it will run every frame until the textures arrive. A test should show that nothing is cached while the textures are missing and that the mesh is built and cached once they load.